The quick order display reads the gallery thumbnail width from the global, static SolmeTec configuration. It should use the configuration that belongs to the current module or portal, like the checkout and product display controls. Otherwise per-portal settings are ignored and different displays can size thumbnails inconsistently.

While it builds each quick order row, the control looks up a product gallery, falling back from the variant's default to the product's default. It then sets the thumbnail width column from Fenrotor.Business.Fenrotor.SolmeTec.Configuration.GalleryProductsThumbnailWidth, a fully qualified static reference. The checkout and product display controls are moving to an unqualified Configuration member on the control itself, presumably one scoped to the portal. This control should follow the same pattern so that GalleryProductsThumbnailWidth comes from that instance. I write this.Configuration so the name resolves to the member and not to the namespace type.

I need to confirm that this control's base class really exposes a Configuration member, and that its GalleryProductsThumbnailWidth has the same type the Unit.Pixel overload expects. The width is assigned before the gallery null check, so rows without an image still get it. A test should check that a portal with its own thumbnail width produces rows with that pixel width.